The user details form on the User Management screen is handled entirely in the view's code-behind. Selecting a row overwrites the form, so adding a new user begins from whoever is selected. The role is taken from whatever the combo box holds, and none of this can be exercised from tests. I want the form to live with the screen's state. Add should start from an empty form with the Teacher role. Edit should load the selected row. Save should update the user who was loaded for editing. Tests should be able to drive the whole flow.

Today UserManagementView reacts to SelectionChanged by copying the selected user's names, email, username and role into named text boxes and the RoleBox. OnAddUserClick reads those boxes and calls CreateLoginUserAsync. OnSaveUserClick calls UpdateUserProfileAsync with whatever SelectedUser is at that moment. The form is therefore tied to the grid selection. A fresh add is pre-filled with the selected user's details, and the role becomes an empty string if nothing is chosen in the box. The view model never sees any of this, so a test can only call CreateLoginUserAsync directly and never exercises the path a person actually takes.

I will move the form into UserManagementViewModel as observable properties: first name, last name, middle initial, email, username, temporary password and role. The role starts at LoginSecurityService.TeacherRole. NewUser resets every field to empty with the Teacher role. EditSelectedUser copies the selected row in, leaves the password blank, and does nothing when there is no selection. AddUser and SaveEditedUser then forward the fields to the existing CreateLoginUserAsync and UpdateUserProfileAsync, so validation and sync behaviour stay in one place. For Save I keep a private editedUsername that records which user was loaded, rather than reading SelectedUser at click time. That keeps an edit pointed at the right account even if the selection moves, and it stays correct when the username itself is changed in the form. If Save runs without an Edit first, editedUsername is empty. I still need to check that UpdateUserProfileAsync rejects an empty original username cleanly.

The code-behind handlers go away, and the XAML has to bind the boxes and buttons to the new properties and commands. The admin test should pin the new behaviour. With "admin" still selected, it fills only the form properties and runs AddUserCommand, then asserts that bencruz exists with the Teacher role. That proves both the default role and that the selection does not leak into a new user.